The price import from a CSV file needs three fixes. A row with fewer fields than the header, such as one with no tier-price column, must not stop the other rows from importing. Tier prices in the file must be able to carry start and end dates, so a time-limited tier price can be loaded. A role of 0 should mean "no role". Finally, a new upload that arrives while a background task is still running must be refused with a clear message rather than started alongside it, which could clash with the running work.

The import test currently uploads a file whose rows all have every column. Its tier-price cell only uses quantity, price and an optional customer role, as in [5:1100;10:1050:3]. The assertions check only quantity, price and CustomerRoleId on TierPrice. Nothing covers a row that ends early, a tier entry with more fields, or a second upload made while a task is busy. I want to close those gaps and make the import code meet them.

For short rows, I'll add a row "BK-1,24,0," to the upload, ahead of the notebook rows. Then the header has five columns and that row has four. The parser must treat the missing TierPrices cell as absent, not as an error that ends the run. The later rows still have to land, with Notebook 14 at 1150.5 and old price 1300, and the red combination's OverriddenPrice at 1275. For tier entries, the new entry "2:1190:0:0::31/12/2026" has six colon-separated parts. The third (0) has to become a null CustomerRoleId. The start part is empty and has to become a null StartDateTimeUtc. The last part is a day/month/year date and has to become an EndDateTimeUtc of 31 December 2026. The fourth part is also 0. I need to check what the importer maps it to before I decide how to parse it. Entries with fewer parts must keep working, so trailing fields stay optional. The expected set then becomes three tuples ordered by quantity, with the new quantity-2 entry first.

For refusing uploads, the check belongs in the ImportPriceFromFile action. It should ask IAsyncRunner whether a task is in progress before it queues the import. If one is, it returns the "A background task is running" text instead of "The import has started". I'd rather put the check there than let the runner queue a second job quietly, because the user needs to see the refusal at once.

In the test, the simplest way to fake a busy runner is to set the private _finished field on AsyncRunner through reflection. I then post a small file and reset the flag at once, so later tests are not affected. The test must assert both that the start message is missing and that the refusal message is present.